Saving a reader's anti-passback settings crashes with ArgumentOutOfRangeException when the enter-zone or exit-zone text is shorter than four characters. Short zone names should save without error, with the unused bytes of the four-byte entry and exit fields zero-filled, so these readers can be configured at all.

Right now the save path copies exactly four characters from cbbEnterZone.Text and cbbExitZone.Text into the four-byte pb.entry and pb.exit buffers with Encoding.ASCII.GetBytes(text, 0, 4, buffer, 0). When the text is shorter than four characters, including an empty combo box, the requested char range runs past the end of the string and GetBytes throws ArgumentOutOfRangeException. The comment above the calls even documents this. I want short text to be padded instead. I could compute Math.Min(length, 4) and clear the buffer first, but that means touching buffers whose earlier contents I haven't checked. Padding the string to four characters with '\0' keeps the same call shape and still fills every byte of the buffer, with nulls where there is no text. Text longer than four characters is still cut to four, and non-ASCII characters still become '?'. One thing still needs a look: the load side looks these four characters up again, so it has to match zero-padded values, possibly after trimming the nulls. A test should save one- and three-character names and an empty name, then confirm that no exception is thrown, the trailing bytes are zero, and the values load back correctly.